On a call record, phoneType.ashx returns three linked category lists after a "*": level 1, level 2, and level 3. The level-3 groups are supposed to follow the level-1 types one for one. Today they don't. When a level-1 type has no level-2 children, every later level-3 group shifts onto the wrong type, and the reply can also carry an extra group. The cascading pickers then offer the wrong third-level choices.

The handler builds UpperIdStr while it walks each level-1 parent's level-2 children. It appends "-" only after a parent's last child, so a parent with no children contributes nothing. For level 3 it splits on "-" and loops over every entry, including the empty one after the final "-". As a result, a childless parent loses its slot, and the trailing empty entry becomes a stray group. Dropping empty entries would fix the stray group, but then a childless parent still gets no group. Instead, I'll append "-" once after each parent's loop, whether or not it had children. The level-3 loop then stops before the final entry, and an empty entry maps to an empty array, so that parent gets an empty group.

The test needs to catch that shift. I create a childless level-1 type first, so it probably sorts ahead of the others. Then I add a type A with child B and grandchild C. I parse the "{..}-{..}-{..}" text into JSON arrays by quoting each name. The test should check three things: there are as many level-3 groups as level-1 types, the first group is empty, and the group at A's index is exactly [[C]].